Several country driver tests repeat the same five steps to check the S8E header and S8P footer lines. Each one queues both printer replies, reads both frames and then compares the results. The copies are easy to let drift apart. One test also needs a trailing newline on the footer. The check should live in one place, and each test should supply only its texts and any footer ending.

Right now each test builds its own S8E and S8P replies with Printer.Reply, joining the texts with "\n". It then calls GetS8EPrinterData and GetS8PPrinterData on its driver and passes header and footer to the shared AssertHeadersAndFooters in the base class. The only variation across tests is that the Branevio test appends "\n" to the S8P reply. Everything else is identical boilerplate.

I'm moving the reply setup and both driver calls into the base helper. It becomes an instance method, because it needs Printer, and it takes the driver as dynamic, since each country has its own driver and data types. An optional footerEnd, defaulting to empty, covers the Branevio trailing newline. That lets the footer reply vary by caller. This test then just calls the helper with its driver and texts. The assertions stay the same: all eight Header and Footer properties must equal the texts in order.